The scale factor for the slide distance in AboutPanN uses a hard-coded 1280.0F reference width in two separate places. This makes the reference resolution hard to find and easy to change in one place but not the other. I want it defined once under a clear name, with behaviour unchanged.

Right now AboutPanN works out initWn as wayY times Screen.width / 1280.0F at startup. Later, when the vertical gap to the parent is taken into account, it uses (wayY + length * 0.8f) times the same ratio. The comments describe the results at 1920 wide: 240 for the plain slide and 360 with a gap of 100. Both rely on 1280 being the reference width. Since the literal appears twice, anyone retuning it could easily update only one of them. I'll add a class-level float constant, MAX_SCREEN_WIDTH, and use it in both spots.

The constant needs to stay a float. With an integer, Screen.width divided by it would truncate and break the scaling. This matches other cleanup in the project, such as comparing timer IDs against TimCtrlN.NULL_ID rather than -1. A test should check that initWn comes out the same as before at a few widths, including 1920.